Cancellation is spelled several ways in the kitchen statuses. Lines can be Cancelled, Voided or Iptal, and tickets can be Cancelled, Voided, Iptal or Completed. Each caller checks a different synonym, so a voided line can slip past a filter, or a voided ticket can be rolled up wrongly. Each concept should have one canonical value.

Today KitchenItemStatus has Cancelled, Voided and Iptal as synonyms, and KitchenTicketStatus also carries Completed, Voided and Iptal. The code picks among them inconsistently. SaleAdjustmentOperations writes Iptal to lines and to the ticket. AdvanceKitchenTicketService filters out only Cancelled. MoveSaleItemsService guards on ticket Voided. WebMenuRelayService accepts Delivered or Voided. So a line voided through the sale path is still counted as active by the advance service. I could teach every check to accept all three names, and the rank and display switches already do that. But that keeps the trap open for the next caller. Instead I'll collapse the enums to one member each: Voided for a line and Cancelled for a ticket.

Every reference then has to move. That includes the error-message switches, the relay readiness check (now Delivered only), the void path and the recompute guard. Stored rows hold the member name, so existing "Iptal" or "Cancelled" line values probably need a data migration; I still need to check that. The rollup tests should use only the surviving members. An integration test should confirm that a voided sale's ticket reads "Cancelled".